The Report method scans the list of spawned copies twice for shield clones: once to count them and once to find the last one. It should match shields in a single pass and derive both the count and the last shield's position from that result. The report text must stay exactly the same.

Right now Report walks `made` twice for shields. `Count` with a name predicate gives the count, and `LastOrDefault` with the same predicate gives the last clone. That repeats the "shield.name + (Clone)" condition in two places, so a change to one could miss the other. I'd rather filter once with `Where(...).ToList()` and then read `Count` and `Last()` from that list. I'm not reusing `LastOrDefault` plus a null check, because the list already carries the count and emptiness check that the format string needs.

Edge cases: when there are no shields, the count is 0 and the text still says "none". I test `shields.Count == 0` before calling `Last()`, so `Last()` never runs on an empty list. The order of clones in `made` is kept, so "last" means the same element as before. The explosions count is left as it is. A test should pin the full report string both with zero shields and with several shields, checking the count and the last shield's position.